In AudioEvent, the code that plays a pooled copy of an event and the code that stops all such copies name their locals `obj` and `objs`. These names say nothing about what the objects are. Each one is a clone of this AudioEvent, taken from the PoolManager pool under m_EventName. The vague names make the clone-recycling logic harder to follow next to fields like m_Clone and the existing `audioClone` variable. I want these locals to read clearly as clones, with no change in behaviour.

Right now the play path asks Singleton<PoolManager>.Instance.GetObjectForType for a pooled object at m_TargetTransform's position and rotation. If that returns null, it takes the first in-use object from GetUsePoolFirstObject, calls ForceStop on its AudioEvent, and asks GetObjectForType again. If it then has an object, it mutes it to match m_MySource.mute, sets its parent to this transform, and plays it, using PlayAtTime when i_StartTime has a value. The stop path, when m_Clone is false and m_AllowMultipleAudio is true, gets the array from GetUsePoolObject and calls Stop on each element's AudioEvent. Both paths work on clones of this event, but the locals are called `obj` and `objs`. Readers have to work that out for themselves, even though a few lines later the same object's AudioEvent appears as `audioClone`.

I'm only renaming the locals, `obj` to `clone` and `objs` to `clones`. Every use in each block has to change together, so no stale reference is left behind. `clone` does not clash with m_Clone because of the m_ prefix, and the foreach variable `go` can stay as it is.

This is purely a naming change. The pool calls, the null checks, the ForceStop-then-retry fallback, the mute and parenting order, and the PlayAtTime branch all stay exactly as they are. No new test is needed. A successful compile plus the existing play and stop-all behaviour with multiple clones is enough to confirm nothing moved.